Saving a global product import feature map fails when SizeType or ModifiedBy is null: the stored procedure sees those parameters as missing instead of receiving NULL. Maps without a size type or modifier should save, with those columns stored as NULL.

Right now the feature map save passes featureMap.SizeType and featureMap.ModifiedBy straight to AddWithValue. When either is a null string, AddWithValue sends no value rather than DBNull, so the procedure treats the parameter as missing. The call fails unless the procedure declares a default for it. FeatureId already handles this with the (object)x ?? DBNull.Value form. Size is handled differently: it is coalesced to "", and the comment says reads return "" for a map saved without a size. I keep that behaviour for Size. Turning it into DBNull would change what readers get back.

So I apply the same DBNull coalescing to SizeType and ModifiedBy. The same fix goes into the other upserts that hand possibly-null strings to AddWithValue or assign them to Parameter.Value: the invalid-order email, user map, tax map and tender map saves. A test should save a feature map with null SizeType and ModifiedBy and check that it persists with NULL in those columns. It should also check that a null Size still reads back as "".